The invoice (Faktur) form no longer works with the rest of the application. Opening it fails before the customer list is built, and its permission check, database connection, branch check, toolbar handling and save/delete actions still refer to old global settings, old toolbar keys and an old save routine. Other forms such as FrmSM and FrmTTPO now use the shared session values. This form should do the same: it should open cleanly, connect with the current server settings, and enable delete only for the right user level.

Today FrmFaktur_Load starts by calling WELTEVIKUser.F_frmrights with DBUser. It then switches toolbar tools keyed "TBarSave" and "TBarDel" based on FLevel, and adds columns to DTCus. It connects through WELTEVIK.F_con(FDB, FUser, FPW, FServer), reads kpgcabang from FDBMain, and runs the kpgsetup head-office check only when FCab is blank. The toolbar click handler calls PSave and hands FLevel to the print form, and PClear touches the same old tool keys. Several of these fail. DTCus is declared without New, so the first DTCus.Columns.Add has a Nothing table and load stops there. The other names probably point at globals, tool keys and a routine that the application has moved away from. FrmSM and FrmTTPO already read Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ and Ps_Group, and FrmTTPO also reads Ps_ap11, so this form is behind.

I want the smallest fix that makes the form consistent with its neighbours, not a rewrite. The declaration becomes As New DataTable, the same fix the other forms apply to their tables. The rights call takes Ps_ID10. The level test becomes Ps_ap11 = 1, matching FrmTTPO. The connection uses the same argument order the other forms now pass: Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_. That order differs from the old FDB-first call, so I still need to check the F_con signature to be sure the parameters line up. The kpgcabang query is qualified with SvrDB_ instead of FDBMain, and the branch test reads KodeCabang.

The toolbar keys become "CmdUbah" for save and "CmdHapus" for delete. I could switch to numeric indexes the way FrmTTPO does. But the string keys are what this form already uses, and indexes would break quietly if the tool order changes. The keys must match what the toolbar manager actually defines for this form, so I need to check its designer. Otherwise Tools("CmdUbah") throws at load, just like the old keys probably do now. The same goes for SimpanA: it has to exist with the same single string parameter PSave took, and it must still treat "Delete" as the delete path.

Behaviour should otherwise stay as the comments describe it. Save is always enabled on load, and delete is enabled only at level 1. PClear disables delete for every level. The head-office check still works by hiding the save tool inside the kpgsetup loop and then testing that tool's visibility after the loop. So the visibility test has to use the same new key as the loop, or the "Anda tidak bisa mengentry..." message never shows.

One edge case: an empty KodeCabang is the only thing that triggers the kpgsetup check. If KodeCabang can be Nothing instead of an empty string, KodeCabang.Trim throws, so I need to see how it is initialised. Another: the print form now receives Ps_ap11 through intfprint. Any level comparison in FrmFakturPrint should expect that value's range, which I should confirm.

A test should confirm these things. The form opens without a NullReferenceException and DTCus gets its columns. The kpgcabang read goes against SvrDB_. CmdHapus is enabled only when Ps_ap11 is 1, and CmdUbah is always enabled. With a blank branch code and an lm value of 2 or more in kpgsetup, CmdUbah is hidden and the message appears. The save and delete toolbar buttons reach SimpanA with "" and "Delete".